GetRecordingSearchResults rejects an unknown or expired search session with a fault whose sub-subcode is a search-specific value, while the rest of the ONVIF service reports bad tokens in a single shared way. Clients and conformance checks expect one consistent invalid-token fault. This handler should report a bad or timed-out search token the same way as the rest of the service.

Today GetRecordingSearchResults throws a Soap.Common.SoapException in three places: when the search token does not match, when the search session is no longer alive, and when DateTime.UtcNow is past m_SearchSession.Timeout. All three use Sender, InvalidArgVal, SoapErrorSubSubCode.InvalidSearchToken and SoapFaultDetail.InvalidToken. Elsewhere in the project the sub-subcodes are being unified. The recording-configuration code moves from NoSuchToken to InvalidToken, and several one-off values are folded into generic ones like Unknown and ActionNotSupported. So InvalidSearchToken is probably going away from the enum, or at least no longer meant to be used. The fault detail here is already InvalidToken, so using the sub-subcode InvalidToken makes the pair match.

I only swap the sub-subcode. The code, the subcode and the detail stay as they are, and I keep all three checks separate rather than merging them, so each failure path still faults on its own. Other uses of InvalidSearchToken in the search handlers still need a search before the enum member can be dropped. A test should feed a wrong token and an expired session and check that each fault carries the InvalidToken sub-subcode with Sender/InvalidArgVal.